Turning the colour map off does not give cells their real look back. If another sheet is active when I switch it off, it recolours that sheet's cells instead of the mapped ones. Cells that had no fill come back filled solid white, and automatic font colour comes back as explicit black. Also, a decimal number such as 12.5 gets the date colour, apparently because in our locale "12,5" reads as a date. Off should restore the mapped sheet exactly, and decimals should be coloured as numbers.

Today the colour map saves each cell's A1 address, its interior colour and its font colour. Off looks each address up with app.Range, so it resolves against whatever sheet is active then. It also writes Interior.Color back, which makes the fill solid, so a cell with no pattern ends up solid white. Writing Font.Color replaces automatic with a fixed colour. In the number branch, the cell's Value string goes through DateTime.TryParse. A plain 42 falls through, but 12.5 prints as "12,5" in our culture and probably parses as a date, so it is coloured as one.

I could add the sheet name to the saved address. Keeping the Range object itself is simpler, though, and it survives a change of active sheet. Alongside the colours I save Interior.Pattern and Font.ColorIndex. On Off I restore the pattern after the colour, and I put ColorIndex back only when it was automatic, because otherwise the saved font colour is already right. For dates I also require that c.Value is a DateTime, since Excel hands back a DateTime only for date-formatted cells. The TypeCell function has the same weakness: "12,5" parses as a date there too. So I check double.TryParse before DateTime.TryParse. The search pane's Clear had a similar problem, because it blanked the fill instead of restoring it, so it needs to remember earlier fills.

The test should put 12.5 in the table, not 42, so the decimal path is exercised. It should add and activate a second sheet before Off. Then it should check three things: pattern and font colour index on the mapped cells (A1 solid with index 5, B1 no pattern and automatic), and that the other sheet's A1 is left with no pattern.